When the crafting window is laid out again while it is already open, the search bar ends up overlapping the top of the recipe list instead of sitting above it. Each layout pass should place the bar in the same spot, just above the list.

This method pins the bar's root rect to the top edge of `this.scroll`. It does this by reading the scroll rect's world corners into `recipeListCorners` and centring the bar between corners 1 and 2. Later in the same call it changes the scroll's offset so the list shrinks to make room; that shrink is computed from `originalMax`. On the first call the corners are read while the offset is still the game's own value, so placement is right. On a second call the scroll already carries the shrunken offset, so the edge it reads is lower and the bar lands on the list.

The fix is to reset `this.scroll.offsetMax` to `originalMax` before reading the corners. Then every call measures from the same edge, and the later shrink still applies. Caching the bar position from the first call would go stale if the window moved, so I'd rather re-measure. A test should run layout twice while the window is open and assert that the bar's bottom is not below the list's top.